The enum selection control that is bound to a process variable misbehaves in several ways. When its variable is replaced, it stays subscribed to the old one, and when the control is disposed it stays subscribed too, so stale variables keep driving it. Value changes arriving from a background thread touch the control off the UI thread. Clearing the selection for an unmatched value echoes back as a user selection. Assigning a new usergroups list loses change tracking, and the control mode serialises wrongly in the designer. All of these should behave correctly.

The control keeps a variable in m_variable and reacts to its ValueChanged event through m_variable_ValueChanged. At the moment the Variable setter just overwrites m_variable and calls OnVariableChanged, which probably subscribes to the new variable, and nothing ever unsubscribes the old one. The old variable keeps a reference to the control and keeps moving its selection. The same leak happens on disposal, so I need a Dispose(bool) override that detaches from m_variable when disposing is true and then calls base.Dispose. The setter must detach before it assigns, with a null check for the first assignment.

The handler itself can be raised from whatever thread updates the variable. It sets SelectedIndex straight away, so I marshal it with InvokeRequired and Invoke, passing sender and e, and then return. I use a blocking Invoke, not BeginInvoke, so the order of value updates is kept. When the value is not a short, or matches nothing, the handler falls through to SelectedIndex = -1. That raises SelectedValueChanged, and m_vesSelectionChanged probably writes back to the variable or reports user activity. I detach that handler around the reset and reattach it afterwards.

UserManagementControlMode is an enum. DesignerSerializationVisibility.Content is meant for collection or object properties, so Visible is the correct setting. The Usergroups setter currently replaces the list without touching ItemAdded. I move the usergroups_ItemAdded subscription from the old list to the new one, with null checks on both. Tests should check four things: after the variable is swapped, the old variable no longer drives the control; a value raised from a background thread updates the control without a cross-thread exception; an unmatched value clears the selection without calling m_vesSelectionChanged; and items added to a newly assigned usergroups list are picked up.